The win popup's "double gold" button still depends on the old ads manager. The rest of the game is moving to the AdMob manager singleton, so the popup has to check for, show and credit AdMob rewarded videos through it. Otherwise the button can appear or hide wrongly, and players who watch an AdMob video may not get the extra gold. The even split with Unity Ads, and the Unity-only fallback, should stay as they are.

Today `checkVideo` shows `x2Btn` when `AdsManager.adsManager.rewardBasedVideo.IsLoaded()` or Unity Ads is ready. `watchVideo` picks a provider at random when both are ready, using `Random.Range(0, 2)`, and otherwise uses whichever one is loaded. The pause handler reads `AdsManager.adsManager.checkReward` when the app resumes (`status == false`) and then shows `extraPopup` with twice `GOLDINCREA`. The base behaviour's serialized field is moving to `AdmobManager`, so these calls have to move too. The simplest way is to point them at `AdmobManager.Admob`.

I don't want to keep `AdsManager` as a thin forwarder. `RewardBasedVideoAd.Instance` is one shared object, so two managers subscribing to it or loading into it would clash. That means `AdmobManager` has to take over what the popup needs. It needs a public `checkReward` flag that the rewarded handler sets. It also needs its reward-video and interstitial handlers actually attached to the events; otherwise the flag would never flip and the resume check would never fire. Other scripts that still use `AdsManager` probably need the same switch, and that needs a look across the project. I also need to check where `checkReward` goes back to false, so one reward doesn't double gold on every later resume. A test should cover three cases. First, the button shows when either provider is ready. Second, when only AdMob is loaded, its video plays. Third, after an AdMob reward, resuming the app shows `extraPopup` with `GOLDINCREA + GOLDINCREA`, and it does not show it when no reward was granted.